The AR_STATISTIC_ITERATE block needs a test showing that, once the host is stopped and started again, its MISSED_FRAMES_GLOBAL output matches the global missed-frame count the device reports. This guards the statistic against being lost or mismatched across a PLC restart.

The tests next to this one run the host with a cycle count and a block name, then check the output or the device's Profinet services. What is not pinned down is AR_STATISTIC_ITERATE after a restart: the first host run stops, missed frames are injected on an AR, and a second run starts. I want a test where I create the block, call __Init, run two cycles, call MissFrames("io-3", 1) on ProfinetArStatisticService, run fifty more cycles, and assert that block.MISSED_FRAMES_GLOBAL equals the service's ReadMissedFramesGlobal().

I compare against what the service reports instead of a fixed number, so the test does not depend on counts left over from earlier ARs or runs. Fifty cycles probably gives the iteration enough time to visit io-3 after the restart. I still need to check that the block instance I hold is the one the host runs, because otherwise the assertion reads a value the host never writes. I expect no production code to change alongside the test.